When the product dialog is dismissed by a tap on the dim background or the Back key, the call currently spells out UIEventResult.Default, ExitDialogState.Max400 and a trailing null. The leaderboard dialog also spells out arguments, but without the null. Both should close with the plain default dismissal, so the two stay consistent and the boilerplate goes away.

Today the border Click handler in ProductDialogTemplate calls gameObject.Close(UIEventResult.Default, ExitDialogState.Max400, null). Those explicit arguments are the only reason the file imports Dalvetra.FarmFrenzy2.Gameplay.Dialogs. The leaderboard dialog does the same thing with two arguments and even carries a comment about how it differs from the product dialog. I plan to call the parameterless Close() in both places, drop the Dialogs using that is no longer needed, and trim the leaderboard comment. I want to double-check that the parameterless Close resolves to the same default result and exit state, so dismissal behaves the same. I also need to check that nothing else in the file still needs the Dialogs namespace.

Edge cases: the Back gamepad gesture routes through the same Click handler, so it changes along with the tap. A test should pin down that a background tap and a Back press each close the product dialog exactly once. It should also confirm the result a caller observes after close is unchanged.